In the tween flow demo, the shared TweenConfig is stored in a variable called `tween`, right next to real Tween objects like `cubeTween`. The name misleads readers, since it holds a config and not a tween. The local should be renamed so the demo reads clearly, with no change in behaviour.

In Start, a single TweenConfig is built with QuadIn easing, a magenta material colour, a 360° y rotation, a relative position offset and two ping-pong iterations. It is bound to a local named `tween`. Each cube then gets `new Tween( cube, 0.5f, tween )`, which reads as if one tween were passed to build another. Renaming the local to `config` matches what the value is and makes the third constructor argument read correctly. Only the declaration and that one use inside the foreach refer to it. The flow setup, the `pos` offsets and the `insert` calls stay as they are.

The chain demo builds the same config under the same misleading name, so I'm renaming it there too to keep the two demos parallel. This sits alongside other naming cleanups in the project. It is a pure local rename, so compiling the project is enough to check it. A test would only pin down that both demos still animate the same way.